Restoring a database from its backup can fail on Windows because SQLite commands are never disposed and so keep the database file open. That leaves a file that cannot be deleted or replaced. Every command and reader should release its handle once it is done, including the one in the test helper that builds the config table.

The test helper that builds the config table opens a SQLiteConnection inside a using block. The SQLiteCommand it creates with CreateCommand is never disposed, though. Closing the connection alone probably does not release everything while a command is still alive, so a handle on the database file can remain. That is likely the same pattern that makes BackupOrRestoreDb leave the file open when it restores a database that lacks a table. Windows then refuses to delete or replace the file. The service code has the same leak, with commands and readers left undisposed, and it needs the same fix.

Here I wrap the command in its own using block inside the connection's using. That keeps the command's lifetime scoped and avoids hand-written Dispose calls that an exception could skip. The SQL text stays exactly as it is. A test should restore a database missing DataCollectionTable and then assert that no open file descriptor in /proc/self/fd still points at the database path. The helper must not leave a stray handle of its own, or that check would fail for the wrong reason.